The backup set stored for each user can only grow: entries can be added but never taken out. When a user adds a folder, the files and folders already listed inside it need to leave the stored set, so that the folder covers them and nothing is listed twice.

The Mac backup set repository loads a user's records and inserts new ones. It keys each row on the user name and the full path. Nothing can delete a row. The new container behind the backup tab needs that ability. When it adds a directory, it drops every item already inside that directory, both from memory and from config.db. Without a delete, those rows would reappear on the next load.

I'll add a Remove method that takes a full path. It deletes the row matching both the repository's userName and that path. It follows Add's pattern, using string.Format over the S column names and parameterised values, so the path is never spliced into the SQL. Matching is by exact path, with no prefix or LIKE. The caller decides which paths lie inside the folder and passes each one separately. A path that isn't stored simply deletes nothing. A test should add records for two users, remove one path for one user, and check that only that row is gone.